In `GradualShiftsLightsaberPositionRotate2`, the local variable `l_rotate_ratio` uses snake_case after the `l_` prefix. That does not match the camelCase style used for other names in the class, such as `m_timer2` and `m_lightSaberPart`. Please rename the local so it follows the same convention. The spin behaviour of the lightsaber parts must stay exactly as it is.

The method computes a single ratio from `m_timer2 * Time.deltaTime`. It then rotates four parts of `m_lightSaberPart` (indices 1, 4, 0 and 5) around their own `up` axes, scaling the ratio by 8, -6, -11 and 7. The only problem is the local's name, `l_rotate_ratio`. Its underscore between words clashes with the camelCase that follows the prefix in the member names nearby. I'll rename it to `l_rotateRatio` and update its four uses.

This is a pure rename inside one method. The variable is local, so nothing outside the method can depend on it, and no other file needs to change. I'm keeping the computation, the part indices, the multipliers, the formatting and the call to `RotateAround` as they are. Switching to the non-obsolete `Rotate`/`RotateAround(point, axis, angle)` API would change how the rotation behaves, and that falls outside a naming fix. Other snake_case locals elsewhere in the class probably deserve the same treatment, but those need a separate look. The only real check is that the project still compiles and the parts spin as before. A test, if one existed, would assert that each part's rotation after a frame is unchanged for a given `m_timer2` and delta time.